Inside the form_general class, the page-switch handler and several related handlers reach the form's own controls and fields through `form_general.` rather than through the current instance. In VB that name resolves to the default form instance. The result is that whenever the form that is actually running is a different instance from the default one, the code reads and writes the wrong copy. The portable suffix, data path, entry store, help URL, edit-page setup and conversion flow can then all act on stale or hidden state. Every one of these places should use the form the user is actually looking at.

The page-switch handler checks `tabNAV.SelectedPage.Name` and then prepares each page. Throughout, it mixes plain member access with `form_general.` references. The About page reads `form_general.btnPortable.Visible`. The File page builds its path from `form_general.User`. The Note page reassigns `form_general.inipass`. The Help page reads `form_general.HelpVsSearch`, `form_general.OnlineHelpWebpage` and `form_general.tbTitle.Text`. The Edit page reads and even changes `form_general.btnNew.Text`, copies `form_general.tbTitle.Text`, and fills `cbEditSection` from `form_general.cbSection.Items`.

Inside a form's own class, `form_general.X` goes through the My.Forms default instance, not the current one. A comment in the data-path code already says this: it matches `Me.User` only when this form is that instance. Any `New form_general` bypasses that instance. So does a second instance created by restart logic or some other path. In that case these lines read values from a form the user is not looking at. The Edit page would pull a title and a section list that are not the live ones. `inipass` would be replaced on the other object, so the live form's entry reader would not change.

The fix is to use `Me.` in every one of these places. I considered dropping the prefix entirely, since unqualified names already bind to the instance. I still prefer `Me.` here. It keeps the references clearly qualified, and it reads as a visible statement that instance state is intended, alongside neighbours like `lblInternalID` that already lack a prefix. Exposing the form through a shared field would only rebuild the same problem. The same substitution has to happen in the other partial files of this class too. That covers the conversion handler `btnEditOprava_Click` and all the DataPath reads and writes that key on `User`. The backup-folder handler also builds a path from `form_general.User`. If any of them were left behind, the two halves of the class would again disagree about which User or which controls they mean.

There are a few edge cases. When the running form is the default instance, behaviour is unchanged, because both expressions point at the same object. `inipass` now belongs to the live instance. I should check that nothing else still reads it through the default instance, or that code would keep using the old reader. The other forms that access `form_general.` from outside, such as the message boxes, are a separate matter. They still need a look, but not in this change.

A test should create a `form_general` explicitly, as an instance distinct from the default, with a distinct `User`. It should then switch to the File page and assert that `lblAktualPath` reflects that instance's User. On the Edit page it should assert that `cbEditSection` mirrors this instance's `cbSection` and that `tbEditTitle` takes this instance's `tbTitle`. On the Help page it should assert the URL comes from this instance's `OnlineHelpWebpage`. It should also confirm that the default instance's `btnNew.Text` is left untouched.